The notification of charges (Verständigung) cannot produce the charge lines for a sub-tenant. Sub-tenants' charges are stored per unit in SubVorschreibungen, with their own VAT rate and their own choice of whether VAT is shown, but the form only builds lines from the main tenant's charges. Sub-tenant notices therefore come out wrong or empty. They need the same lines a main tenant gets: the right period on move-in and move-out, the right varying items for the month, special charges when requested, the sub-tenant's tax rate, and matching net and gross amounts.

Today the form reads charges through VorschreibungenSelect and turns each result row into a print line with BeVorschrZeileBilden. Both work from the main tenant's data and fill OpData, ÜbergabeTabelleVo and sumPoBtto. Sub-tenants keep their charges in SubVorschreibungen, keyed by object, unit and item with an Abdatum and Bisdatum but no sub-tenant number. Their VAT rate and display flag are SubBnMwstProzent and SubBnMwstAusweis on the row. Nothing in the form reads any of that, so a sub-tenant has no lines to print.

I'll add a sub-tenant version of each routine rather than branch inside the existing ones. The table, column prefixes and tax fields all differ, so one shared routine would have to rename its table and columns at every step. Separate routines can fill the same OpData and ÜbergabeTabelleVo, and the printing downstream stays as it is. The selection joins ObjEntgPoDaten to SubVorschreibungen on item and object, and to AllgPostenDaten for the item texts. It filters on object and unit only. SubBnNr is passed in but can't be used in the query, because the table has no column for it.

The period follows the main-tenant rules that whereparaalongesetzen encodes. On move-out (retwert 31 or 41) I take the items whose Bisdatum falls in the period, but only if such items exist with a non-zero amount. Otherwise I fall back to the items valid on perdatum. On move-in (32 or 42) I take the items whose Abdatum falls in the period. With chkSonderVo checked only PoArtKennz = 5 counts. Otherwise PoVarKz must be below 2, or equal to Month + 1, 14 + (Month − 1) mod 3, or 17 + (Month − 1) mod 6, all based on ObjMonStatus. Item validity is checked against ObjMonStatus too, zero amounts are dropped, and the order is ObjPoPlazierungNr.

For the line, the key comes from SchluesselSelect. The number format uses the key's decimal count when it is between 2 and 4 and a general format otherwise. The rate placeholders map to the sub-tenant's rate: 98 gives 0 or 20, 88 gives 0 or 19, and 99 or 89 take SubBnMwstProzent directly. If the stored SubVoPoMwstProzent is not null and differs, I write the computed rate back so the stored rate matches. A null is left alone. The VAT amount is rounded to two places, and gross includes it only when SubBnMwstAusweis is 1. The non-euro layout uses PoBezeichnung plus PoBezeichnung2 when it is present, and the normal layout uses PoKurzBezeich.

The queries mix dates and integers, so I want positional parameters instead of building dates into the SQL text. A small helper on the tenant database (Info.HvDbPfadMand) takes the SQL and its values. The rate write-back runs through the same helper and comes back with an empty table. Errors go to err.VbStandardFehler, and the select returns False when it fails. The callers that decide between tenant and sub-tenant still need a look, so these routines get used for sub-tenant rows with the right BeRow columns present.

A test should check that only one case is selected for each period type, including the move-out fallback. It should check the varying-code selection for a quarter and half-year month, and that special charges are limited to PoArtKennz 5. It should also check the 98/88/99 rate mapping for a zero-rate and a taxed sub-tenant, the net-versus-gross total in sumPoBtto, and that a differing stored rate is updated.